When a bullet level names a paragraph style and gives its symbol its own font, converting the document permanently changes that style's font to the symbol font. Later text in that style, such as a header paragraph written after the body, then renders in Symbol instead of the style's own font. Bullet markers should use the symbol font, and the style should keep its fonts.

Today, when a level has a paragraph style with run properties, the marker code looks the style up through GetStyleByName. It then assigns a clone of the level's NumberingSymbolRunProperties.RunFonts directly onto docXStyle.RunProperties.RunFonts, and only afterwards builds a RunPr from those properties to write the pen attributes. The clone keeps the RunFonts element itself from being shared. But the style object returned is probably the one that stays cached, so its RunFonts are overwritten for every later user of the style. The existing comment even says the style keeps this font.

The fix is to build the RunPr from the style's run properties first and override RunFonts on that RunPr. The marker still gets the symbol font, and the style is left untouched. This assumes the RunPr constructor copies, or at least does not alias, the style's RunFonts in a way that assigning pr.RunFonts would write back. That needs a look. A test should give a bullet level that references a "Listed" style in Courier New with a Symbol symbol font. A header paragraph in "Listed", written after the body, should still embed a font whose original name is Courier New.